The save-loading code in SaveData uses terse abbreviations for local variables in its invalid-item cleanup. The item manifest is held in a variable called `im`, and a shop entry in one called `sid`. These names say little about what they hold and slow down anyone reading or changing the validation logic for warband stashes, shop contents, character slots and pouches. I'd like these locals to have descriptive names so the cleanup code reads clearly. Behaviour must stay exactly the same: the same items are detected as invalid and removed.

Right now the warband-loading path gets the item manifest with `Equipment.GetItemManifest()` and stores it in `im`. It calls `im.GetEntry` on each stash and shop item and collects the names that return null into `invalidItems`, so the lists are not changed while they are being looped over. For shop contents it then finds each invalid name with `Find` and removes it, holding the match in `sid`. Further down, the character-data path declares its own `im` after `Skills.RefreshItemUnlocks(data)`. It clears any slot or pouch item whose manifest entry is null. None of this is wrong. The problem is only that `im` and `sid` are opaque, and `sid` in particular does not suggest a `ShopItemData`.

I'll rename `im` to `manifest` in both methods and `sid` to `shopItem`. I considered pulling the repeated lookup loops into a shared helper, since the code clearly invites it. I'm keeping this a pure rename so that no behaviour shifts in save loading, where a slip would corrupt players' data. Each `im` is declared in its own method scope, so renaming both to `manifest` causes no clash. I still need to check that no other local or field named `manifest` is in scope in either method, where the new name could shadow it or fail to compile. `shopItem` lives inside the foreach body and doesn't collide with the loop variable `s` or with `item`. I must update every use, including the `GetEntry` calls and the `Remove` argument, or the build breaks.

Nothing outside these locals changes, so no callers are affected. A test should load a save containing a stash item, a shop item, a slot item and a pouch item that are missing from the manifest. It should confirm they are removed or emptied exactly as before, and that valid items survive untouched.